Shells sent by the IFC helper arrive as data transfer objects in millimetres. Today they can only be turned into model objects as part of a whole graphic view. Callers need to convert one shell, with its transformation, into a metre-based model shell on its own. The millimetre conversion must stay exactly the same as it is for whole views.

Right now TransformedGraphicViewDataTransferObjectExtensions converts a full view into a TransformedGraphicView. It builds each TransformationMatrix from the DTO's position and X, Y and Z axes. Positions go through ToPosition3D, which applies FromMillimeter to each coordinate. Both helpers are private, so code that handles one TransformedShellEntityDataTransferObject cannot reuse them. I don't want to copy the millimetre-to-metre logic into a second class, because two copies could drift apart.

I'll make ToTransformation a public extension method on TransformationDataTransferObject. I'll make ToPosition3D internal, so the new per-shell extension in the same namespace can pass it as a method group in a Select over the vertices. FromMillimeter stays private. Other callers, such as GraphicShellsResolver building its empty mesh, probably need a look too. A test should check that a shell with millimetre vertices and a translated transformation comes out in metres, and that it matches what the whole-view path produces for the same data.